The overview rows built in StartViewModel no longer match the reworked UebersichtZeile constructor. The parameter names and order have changed, so the hint rows have to be created in the new way. Each hint's button must still jump to its target or show the customer names.

Today the local function Zeile inside StartViewModel builds each UebersichtZeile from an UebersichtHinweis. It passes h.Text, then a named aktion lambda, then knopfText: h.Knopf and firma: h.Firma. The lambda either handles the customer names, which only appear when the list is non-empty, or falls through to GeheZuAngefordert with h.Ziel and h.Firma. UebersichtZeile's signature is changing. Its click handler is now called gehe, the button text is knopf, and a positional bool follows the text. So the old named arguments no longer bind.

I keep the lambda body exactly as it is and only adapt the call. Text comes first, then false, then gehe:, knopf: and firma:. I pass false because a hint row is presumably not the kind of row that flag marks, but I still need to confirm what that bool means on UebersichtZeile. I also need to check the other callers of the constructor. A test should click a hint row's button and check two cases: GeheZuAngefordert receives h.Ziel and h.Firma, and a non-empty customer list still takes the customer-name path.